When the reference channel changes, for example after picking a different alignment, and the previously selected preview channel was the old reference, the selection is left pointing at its old "(reference)" name, which no longer exists in the channel list. The selected channel should stay selected and show its current label.

The relabelling method strips ReferenceChannelSuffix from every name in Channels and then appends it to the entry at the current reference index, if that index is below the channel count. It updates SelectedPreviewChannel in only one case: when the selection equals the bare name of the new reference. It misses the opposite case. If the selection is "X (reference)" and X is no longer the reference, or the reference is cleared or out of range, then "X" loses its suffix but SelectedPreviewChannel still holds the suffixed string. The selection then names nothing in Channels.

Adding a second special case for the old reference would be fragile. Instead I record the selection's index in Channels before relabelling and, after the new list is assigned, set SelectedPreviewChannel to the entry at that same index. Relabelling never changes the count or order, so the index stays valid. A null or missing selection gives -1 and is left alone. If names repeat, IndexOf takes the first match. Reassigning the same string probably triggers no extra preview work, but that needs checking. A test should select the reference channel, switch to an alignment with another reference, and expect the selection to be the unsuffixed name. It should also check the case where the selected channel becomes the new reference.